The Essentials view's shield glyph can't yet tell the player which shield face is at risk or whether shield data exists at all. It should show the back layer while the back face is weaker, the front layer otherwise, a plain ring when the shield is known only from its annunciator, a missing ring for a ship with no shield reading, and nothing in nav mode. It also needs a damage cue while shields are taking damage. Recharge estimates for the shield ("FULL …") and the boost reserve should read in italics so they stand apart from a failing countdown.

The view model already computes per-face shield percentages through FindShieldFacePercent, which scans faces by case-insensitive substring and takes the first face that matches. The quadrant brushes use it, and HudShieldEtaText and HudBoostRechargeText produce the ETA strings. Nothing exposes which single glyph layer to draw, so the view can't choose. I'm adding boolean states that are mutually exclusive so the XAML can bind visibility directly. The first is a readable state: not nav mode, and either ShieldLevel has a value or a front or back face is present. Back is drawn when a back percentage exists and the front is not less than or equal to it, which is written as !(FrontFacePercent <= back). That form is deliberate: a lifted comparison against a null front is false, so a ship with only a back face still draws the back layer. Front is drawn for every other readable case, including ships that name no faces. Equal faces fall to front.

A ship with no reading splits two ways. If GetAnnunciatorShieldFallbackState() is nonzero, the state is read-only and draws the plain ring. If not, and S.HasShipData is true, the state is missing. Without ship data, no layer draws, the same as nav mode. I'm building on the existing fallback state and the existing face finder rather than adding a separate detector, so the glyph stays consistent with the quadrant brushes. ShdHasDamage is keyed on a positive D.ShieldDamageRatePercentPerSec, again suppressed in nav mode. The face keywords are front/fore and back/rear/aft, the same sets the quadrant lookups probably use.

For the font styles, I check the shield text's "FULL" prefix with an ordinal comparison. The boost reserve has no failing countdown to tell apart, so a non-empty text is enough. Both are plain computed properties, so the property-changed notifications that already fire for the ETA texts and the shield state probably need to include these new names. Tests should cover back weaker, front weaker, equal faces, only-back, only-front, no faces with a level, the annunciator-only case, no data at all, and nav mode, plus both font-style branches.